The V2 trade confirmation screen does not work. Cancel and Submit do nothing, and when the screen opens it never takes in the order it was given, so no summary, transaction type or side appears. Users need to review the order, confirm it or back out, and have the calling flow learn which one they chose.

Today the base confirmation view model's constructor only stores TradeConfirmationLocalizedService. It never creates _cancelCommand or _submitCommand, so both bindings have no command behind them. Prepare is an empty override. It does not call base.Prepare, so the navigation parameter is probably never kept, and OrderSummaryPO, TransactionType and Direction stay unset. I will build both commands as MvxAsyncCommand in the constructor, so every derived screen gets them without repeating the code. Cancel closes the view model through the MvvmCross navigation service with a default (null) result, which matches "closed without" placing an order. Submit calls the abstract ExecuteSubmitCommand, which each concrete screen overrides.

Prepare will call base first so NavigationParameter is available. The trade screen's submit probably depends on NavigationParameter.OnSubmitAction. Then it copies the three display fields from the parameter in one assignment.

A test should check three things. Cancel closes with null. Submit closes with a Success or Failed result depending on the response. After Prepare, the summary, type and side match the parameter.